The server name on the speed-test screen is meant to work as a link for picking a server, marked by an icon after the name. It should not react while a test is running, since a tap then could pull the user off the gauge mid-test. Once the test completes or is cancelled, the name should turn back into a link with its icon. Today this switching does not reliably happen. The intended behaviour needs to hold and be covered by the UI job tests.

Besides SHARE, the enum holds two message codes, CLICKABLE and UNCLICKABLE, with the literal values 80 and 81. The server-name label is supposed to switch its link behaviour on these. Those bare numbers probably match nothing the animation flow actually raises, so the label never hears when a test starts or ends. The cleaner fix is to tie the two codes to the events that already mark those moments. UNCLICKABLE becomes AnimEvent.ANIM_GO_START and CLICKABLE becomes AnimEvent.ANIM_GAUGE_END, in the same way SHARE is already defined from ShareEvent.SHARE_RESULT. I still need to check that the cancel path also ends in the gauge-end event, because the name must become a link again after a cancel too.

The tests should pin down both edges. In the completed-test case, the Show that waits for the UploadValue line also requires ServerName to read "Marrowby Telecom<sprite index=0>", because the icon is the visible sign that the name is a link.

In the cancel case, I assert that the name reads plain "Marrowby Telecom", with no sprite, once the Mbps speed numbers appear. I then click ServerName mid-test and check that the gauge stays, since the next step still reaches GaugeBackButton and the cancelTest event. After the cancel, the final Show also needs the sprite back alongside the GO text and the "..." ping value.